The 3D surface drawing code in LightningChart still reads several fill, line-style and border fields through opaque short names such as natip, natiq, natja, natir and natis. A reader cannot tell from these names which is a texture handle, which is image data and which is a colour. That makes the texture caching, wireframe colour and title border paths hard to review or change safely. These fields should have descriptive names that match the rest of the chart code, and rendering behaviour must stay exactly the same.

Today the bitmap-fill branch of the surface renderer checks bitmapFill.natip. If it is negative, or if m_rd.IsTextureDisposed says the handle is gone, it calls m_rd.CreateTexture with bitmapFill.natiq and m_iImageAlpha, stores the result back into natip, and binds it as "SpecularTexture". Three separate wireframe paths pass series.m_lineStyleWireframe.natja through ToRawColor4 as "WireColor". The series title box is drawn with DrawRectFillRotatedBordered, and its two border colours come from m_border.natir and m_border.natis. The logic is fine. The trouble is that the names say nothing about what these fields hold, so the nearby comments have to explain what natip means.

I want only names that say what each field is. For the bitmap fill, the cached handle becomes m_iOverwriteAlphaUpdateID and the source data becomes m_colorTexture. The wireframe line colour becomes m_colorRD, which matches the same rename on palette steps elsewhere, where natja also turns into m_colorRD. The border's two colours become m_color1 and m_color2. Those sit naturally next to m_style and m_dWidth on the same border object.

I could leave the fields as they are and add more comments at each use, which is what the current code already does. Comments drift, though, and they do not help at the other places that touch the same fields. Renaming the fields where they are declared fixes every reader at once. I also keep the rename purely mechanical. The texture check keeps the same condition: the less-than-zero test and the disposed test, joined by an or. It keeps the same CreateTexture arguments, the same effect parameter names and the same anchor and flags in the border call. None of that is worth touching in the same step.

One trap is that a rectangle fill in another drawing path also uses natip and natiq, but there they become m_idMaterialID and m_imageBits. I should not assume that the bitmapFill here and that rectangleFill share a declaring type. I need to look at each field's declaration and give each its own name, rather than doing a blind text replace of natip across the project. The same care applies to natja, which appears on both line styles and palette steps. The comment above the texture check still mentions xwzfe(natip). I need to look at whether that helper is renamed too, so the comment and the code read consistently afterwards.

Beyond this file, the field declarations themselves have to change. Every other reader and writer has to follow, and that probably includes serialization or clone code on these fill, line-style and border classes. Anything that reaches these members by name, such as reflection or XAML bindings, still needs a look, because the compiler will not catch those. The surrounding changes already rename other opaque members, such as the AxisValueToCoord and MathRoutines helpers, so this fits that effort.

For testing, the project should compile cleanly with no remaining references to the old names. A rendering check should pin down that a surface with a bitmap fill creates its texture once, reuses the cached handle on later frames and rebuilds it after disposal. It should also check that wireframe colour matches the configured line style in all three wire paths, and that the title border draws with both configured colours. Output before and after should be identical.